The Y-axis label code in the chart details namespace uses the opaque names s1 and s2 for the two strings it builds: the formatted axis value and the profit-and-loss text. The same pair appears both in the method that draws a single value marker on the axis and in the loop that builds the axis labels. Anyone reading or changing this code has to trace back to the assignments to tell which string is which. The variables should have descriptive names so the intent is obvious. Rendering must not change in any way.

Right now, when a value is inside the axis and the axis is visible with a real colour, the drawing method sets s1 to the formatted value if ValuesVisible is on, and s2 to Area.Chart.GetAxisPnL if PnLVisible is on. It measures whichever string is non-empty, preferring s1. It draws s1 on the axis's own side. It draws s2 on the same side, or on the opposite side when values are also shown. The label-building loop walks currentY from Minimum and produces the same pair. It joins them with a space into s to find the widest string, and passes both to the LabelY constructor. Nothing is broken. The names just carry no meaning, and in a method this busy it is easy to swap them by mistake.

This is a pure rename. I'll call them valueText and pnlText, which match the ValuesVisible and PnLVisible flags that control them. I'm leaving the combined string s alone. It is local to the loop, only used for measuring and comparing against maxString, and renaming it isn't needed to make the two source strings clear. I'm also not extracting the repeated "format value, get PnL" logic into a helper. That would change structure, and this is meant to be a no-risk readability pass.

Every use inside both scopes has to move together. In the drawing method that is the MeasureString fallback, the two null-or-empty checks and the two DrawLabel calls. In the loop it is the building of s and the LabelY constructor arguments. Argument order to LabelY must stay value first, then PnL. The side-swap for the PnL label when ValuesVisible is true stays exactly as it is. Both are locals, so nothing outside these methods is affected. I should still search the file for any other s1/s2 pairs that do the same job, so the naming stays consistent.

Since behaviour is unchanged, the checks are regression checks. With only values, only PnL, or both enabled, the labels should appear on the same sides with the same text and the same measured widths as before. The label list should hold the same value/PnL pairs. A clean compile plus a visual comparison of a chart in each mode should be enough.